The notify icon that shows balloon notifications on the main window is stored in a field named `trayIcon2`, and its helpers are `InitializeTrayIcon` and `ShowTrayIcon`. The name suggests a second tray icon, not a balloon-only icon. The name should say what the icon is for. Nothing the user sees should change.

The field's own comment already calls it the balloon icon. It is created on the UI thread only when the first balloon notification arrives. It is hidden again after each balloon closes or is clicked, and it is unhooked and disposed during cleanup. The name `trayIcon2` hides all of this. I rename the field to `balloonIcon`, and the two helpers to `InitializeBalloonIcon` and `ShowBalloonIcon`, so the code that invokes them reads as intended. The behaviour stays the same: same construction with `components`, same handlers, same visibility toggling. One inherited comment, "Hide the tray icon.", may still be worth a look later.

The rename has to reach every use. That means the notification handler with its `Invoke` calls and null checks, the balloon close and click handlers, the teardown that unsubscribes the events, and the dispose path. The test that fetches the icon by field name through `app.Get<NotifyIcon>` uses a string literal, so the compiler will not catch a stale name there. It must become "balloonIcon", or the lookup probably returns null and the wait fails. With that updated, the existing test still checks that the balloon text is set and the icon becomes visible.